A 3D file opened with source MODIFIED_AFTER_SCAN may come from another app, and its character file is read back as whatever types it happens to describe. A file holding anything other than a plain Character, even a subclass, should give no character at all. Today it can be turned into a main character and a body built from it. Reading the file should also leave no stray empty file behind when it is missing, and no open handle behind once reading is over.

In CharacterManager, the MODIFIED_AFTER_SCAN branch opens the character file with FileMode.OpenOrCreate. It hands the stream to a default BinaryFormatter and casts the result to Character. The formatter brings back any type the stream names, and the cast still succeeds for a subclass. So a file written by another app with its own Character-derived type becomes CharacterSystem.MainCharacter. OpenOrCreate also creates an empty file when none exists. The stream is only closed after the yield on CreateOriginalBodyWithCharacter, and only if nothing throws before then.

A type check after deserializing is too late, because the foreign types are already built by then. Instead I give the formatter a SerializationBinder that resolves only the full names of Character and Gender from Character's own assembly. Those are the only types SaveCharacter writes into the file. Any other name throws SerializationException, and the comment on the binder says why. If Character ever gains fields of other types, this list has to grow with it. The stream goes into a using block around deserialization alone, so it is closed before the coroutine yields. The mode becomes Open, so a missing file fails rather than being created empty.

A test should serialize a subclass of Character into another app's scanned folder and pack it as MODIFIED_AFTER_SCAN. It then opens it through OnNewIntent and, after some frames, asserts that MainCharacter is null. How the thrown exception ends the coroutine still needs a look. Probably it just stops before any assignment.